When an examination (episode) is saved, its row shows up in this form's episode list even if it belongs to a patient other than the selected one, or when no patient is selected. The list should gain a row only for an episode of the patient whose episodes it shows, so users don't see another patient's records.

AddItemExamination takes the saved ExaminationEntity and always adds a row to lv_Examination. It already calls SelectedPatientEntity() and stores the result in patient, but only uses that value for subitems, not to decide whether to add the row. The comment in the method admits this: the row is added even when the examination belongs to a different patient. Saving an episode for another patient elsewhere (for example from a log screen) therefore puts a stray row into this list.

I'll return early when patient is null or when entity.PatientID does not equal patient.Id. A missing selection is treated as "nothing to show", and this also avoids a null dereference later in the method. I'll correct the comment to drop the admission. The sibling form's AddItemExamination gets the same guard, and its Monitor_OnSaveExamination summary changes to match. A test should save an episode for an unselected patient and assert that the list stays empty. It should then save one for the selected patient and assert that exactly that episode appears.